In the portal controls, the local variable that holds the pressed-state border of the IR bridge button is misspelled as `pressedrIrBridgeBtnBorder`, with a stray "r". Every sibling local uses the `pressedIrBridgeBtn…` prefix. The typo makes the code harder to search and read, and it invites mistakes when someone edits these button faces. Please rename it so it matches the surrounding names. Rendering and behaviour of both buttons must stay exactly as they are.

The method builds each button from two panels, an unpressed face and a pressed face. Each face is a background Shape, a border Drawable from `theme.CreatePortalItemBoxBorder`, and an Image. For the pressed IR bridge face, the border is declared as `pressedrIrBridgeBtnBorder`, while its neighbours are `pressedIrBridgeBtnBackground` and `pressedIrBridgeBtnImage`. The same misspelled local is reassigned further down, where a new border is created for the pressed portal button face and added to `pressedPortalBtnPanel`. `pressedIrBridgeBtnBackground` is reused in the same way. So the typo appears at the declaration, at one reassignment, and at the two `Add` calls that place it at (0, 0).

The fix is a pure rename to `pressedIrBridgeBtnBorder` at all four places. I also considered giving the portal face its own border and background locals, since reusing IR-bridge-named variables for the portal button is confusing. That would be a larger structural edit and is not what is asked, so I leave it alone and keep the reuse exactly as it is. A new Drawable and Shape are still created before the portal panel's `Add` calls, so neither panel shares an instance with the other.

Nothing outside the method can refer to a local, so no other code needs to change. I still need to check that no other local in the method is already called `pressedIrBridgeBtnBorder`, because that would cause a duplicate-declaration error. The build is the main check. A test, if any, would only confirm that both buttons still construct and that each pressed panel holds its border at (0, 0), between the background at (10, 20) and the image.